The codebase carries many casts that do nothing: a generic `AddComponent<T>()` result cast back to `T`, and list elements cast to the type they already have. They add noise, trigger redundant-cast warnings, and hide the real types. Remove them, here in `FlauntEquip` and in the other files, without changing behaviour.

In `FlauntEquip`, the panel setup takes the result of `AddComponent<UIPanel>()` and applies `as UIPanel` to it. The generic call already returns a `UIPanel`, so the `as` does nothing. In the jewel loop, each element of `(equip as EquipVO).jewel_list` is converted with `as JewelVO` before `.id` is read. `jewel_list` is probably already a typed list of `JewelVO`. If so, that conversion is also a no-op, and reading `.id` straight off the element means the same thing. If the list turns out to be untyped, the compiler will tell me, and I would have to keep the cast.

I keep the outer `equip as EquipVO`. `equip` is declared as something broader, so that cast does real work. The same cleanup covers other files too: `(Type)` or `as Type` on generic `AddComponent`/`create` results, `(int)` around int literals, and a `(float)` on one operand of a division where the other operand is still a float. No test can observe this change. The check is that everything compiles with no new warnings, and that the inlay label text still lists each jewel's name.